The update assistant's local COM server hands clients the wrong pointer. The class factory always returns the object's IUnknown, whatever interface the caller requested. Registering the class object can also fail without anyone noticing. Clients should get the interface they ask for, and a failed registration should be logged.

Right now the factory's CreateInstance wraps a new T with Marshal.GetIUnknownForObject and returns that pointer as ppvObject with S_OK. It never looks at riid. COM requires the returned pointer to be the interface named by riid. A client asking for a custom or dispatch interface gets an IUnknown vtable back and calls into the wrong slots. So I query the IUnknown for riid with Marshal.QueryInterface and return its HRESULT, so a caller asking for something unsupported gets E_NOINTERFACE rather than a bogus success. Then I release the temporary IUnknown so the object isn't leaked. QueryInterface AddRefs what it hands out, so ppvObject keeps its own reference.

Separately, the CoRegisterClassObject result is thrown away and "Registered COM Class object." is logged either way. I store it in hr and, when it is negative, log it in hex and return early. I need to check that hr is already declared earlier in that method. A test should request a specific interface from the factory, check that it gets a valid pointer and that unsupported IIDs fail, and check that a forced registration failure is logged.